Across the SOLVATOR UI windows, the overridden `reset`/`show` methods and the `onSendLocalMsg` handlers use meaningless parameter names such as `A`, `a` and `B`. Two of them differ only in case, so the code is easy to misread. Give them descriptive names without changing any behaviour.

In this random-shop window, `reset(object A, object a, object B)` forwards all three arguments to `base.reset`. It then derives `bResetScroll` from `!Convert.ToBoolean(B)`, and `onSendLocalMsg(CMessage A)` switches on `A.m_protoBody.cmd`. Telling `A` from `a` takes a careful look. The other windows use the same pattern, so one consistent scheme keeps the overrides uniform.

I'll use `param1`, `param2` and `param3` for the generic `reset`/`show` arguments. Their meaning varies per window: a store type in one, a tab in another, a scroll flag here. A positional name is therefore more honest than a guess like `storeType`. The message argument becomes `msg`, and I rename every use inside the bodies. Parameter names can matter to callers that pass arguments by name. That is worth a quick search, though the callers I know of, such as `reset(m_curStoreType, 0, true)` elsewhere, pass them positionally. No test should change its result. A compile plus a smoke check that the shop's scroll-reset still follows the third argument is enough.